Fuel imports miss records that fall exactly on a day boundary. A sale stamped 00:00:00 is not recognised as already imported, so reading the same file twice books it twice. A day's document dated by its day alone, with no time, as an e-invoice issue date leaves it, is not found, so the next sale that day opens a new document instead of joining the existing one. Both day lookups should cover the whole day, midnight and 23:59:59 included, so that re-reads stay single and each day keeps one document.

Both lookups build the same window. They take the given date's Date at 00:00:00 as Tarih, and the same day at 23:59:59 as Tarih1. The filter then uses strict comparisons, `> Tarih` and `< Tarih1`, so both ends are left out. AkaryakitEvrakIdGetir matches TBL_EVRAK on branch, customer and document type and returns the first Id, or 0. GetirAkaryakitIslemNumaralar lists the Islem_Numarasi values from TBL_YAKIT_HAREKET for the branch on that day. The comments inside each method even state that the ends are excluded. That is exactly what misses a sale timed at midnight, and a document whose Evrak_Tarih holds only the date.

The bounds are already the intended edges, so the fix is to make the comparisons inclusive, `>=` and `<=`. I also considered switching to a half-open window from start of day to the next day's start. That would catch fractional seconds after 23:59:59, but it changes Tarih1 as well as the operators. The narrower change meets the need with bounds the code already computes. Sub-second times in the last second of the day stay outside, as they are today. The two comments need rewording so they say both ends are included.

Callers of these methods, probably the import routine, use the number list to skip receipts already read. They use the Id to attach a line to the day's document, with 0 probably meaning "create a new one". Those call sites still need a look to confirm they depend on nothing else. A test should pin both boundaries.

The test sets up the fuel station settings. It imports a midnight receipt twice and expects exactly one TBL_YAKIT_HAREKET row. It then resets that document's Evrak_Tarih to the bare date of 1 March 2025 and imports a 09:00 sale the same day. The new line should land on that same document rather than a fresh one.